When a network interface that is currently Profibus is switched to Profinet in its properties panel, the Profinet network area does not offer the Profinet networks that already exist in the solution. The new area should be built for the type that was just chosen and list the matching networks, so the user can attach the interface to an existing Profinet network.

In the SelectedNetworkPortType setter, ChangedNetworkTypeArea(value) runs before _networkInterface.NetworkType is assigned. The code comment says this on purpose: the area is built while NetworkType still holds the old value, yet each area reads the type from the interface itself. So when a Profibus interface is switched to Profinet, the Profinet area queries networks with the old Profibus type and offers the wrong set. The Profinet network in the solution does not appear. The fix is to write NetworkType first, then switch the area, and reword the comment to match. I prefer that to passing the type into each area, because the areas already rely on the interface as the one source of truth.

The new order changes what an existing test sees. After switching to "Ethernet", NetworkTypeArea.CurrentNetwork is probably no longer null. The assertion there has to move to CurrentNetwork.Network, which should still be null. A new test should build an S7_300 PLC with a 6ES7315-2AH14-0AB0 CPU and add its network interface. It adds a Profinet network to the solution, sets SelectedNetworkPortType to "Profinet", and asserts that this network appears among NetworkTypeArea.Networks.